In the level editor, painting sometimes silently does nothing. If I paint a cell in one room, switch to another room and paint the same cell with the same prefab, no entity is placed, and it is missing from the saved room after a restart. Right after starting the editor, the first eraser stroke on cell (0, 0) also does nothing. Every stroke should take effect in the room it is made in, whatever was painted before or in another room. The editor test should cover a room switch and a restart.

Paint skips a cell when pos equals lastMousePos and lastPaintEntity's prefabId equals the current prefabId. This keeps a held pointer from rebuilding the same cell every frame. The check knows nothing about the room, so after a room switch the first stroke on the cell last painted in the old room, with the same brush, is thrown away. The fresh-start case has the same cause. lastMousePos starts at zero and lastPaintEntity starts null, so for the eraser, whose prefabId is null, the null-conditional comparison is null == null. The first eraser stroke on the origin is then skipped.

I will remember the room of the last paint in a new field and require it to match currentRoom before skipping. Clearing lastMousePos and lastPaintEntity on every room change would also work, but it relies on each room-switch path remembering to reset them. Comparing rooms inside Paint covers every path, including the first call after startup, where the remembered room is null and never matches. The remembered room is updated together with lastMousePos and lastPaintEntity on every stroke that goes through. The doc comment on Paint should say "in the same room".

The test paints three cells in room 0 and ends on (0, 0, 0). It opens room 1 and presses on the same cell. It then checks that opening room 1 saved room 0 with the positions in stroke order, and that room 1's file is still empty at that moment. After a restart it expects room 1 to hold only the origin. Then, with E and a press on (0, 0, 0), it expects room 1's Floor to have no children. While reworking the room list clicks, I also want SetListener to keep a single listener per event under any id. That way a recycled list element that changes role does not keep firing its old handler.